In the command handlers that move or copy texts between conferences, the result of parsing the conference name is held in a local variable called `p`. This happens in three places, including `cmdMoveTree`. The name says nothing about what the value is. It is either the matched conference id or one of the sentinel strings "nomatch" or the ambiguous-match marker. That makes these handlers harder to read and review, especially next to the separate `conf_name` variable. The variable should get a name that reflects that it holds a conference id. Behaviour, messages and permission checks must stay exactly as they are.

Three handlers follow the same pattern. Each calls `sessiondata.parser.ParseName` with `Parser.MATCH_BOTH`, and in `cmdMoveTree` with `Parser.MATCH_USERNAME` ORed in as well. Each stores the result in `p` and switches on it to print "Okänt mötesnamn." or "Flertydigt mötesnamn." before returning. Otherwise it copies `p` into `conf_name` and then uses `p` again. One handler passes it to `Db.HasWritePermission`. The other two compare it against `sessiondata.currentconf`. The one-letter name is the only problem. A reader has to follow the code to learn that `p` is a conference id rather than a pointer, a parameter or a parsed string in general.

I am renaming `p` to `confid` in all three places, so the same concept has the same name throughout this part of the file. I considered dropping the extra variable and assigning straight to `conf_name`. The code itself seems to invite that, since `conf_name` is set right after the switch. I am keeping the two apart for now. Before the switch, the value may still be a sentinel, and `conf_name` is declared at the top of `cmdMoveTree` with a null default. Merging them would change when `conf_name` holds a sentinel, and it is a bigger edit than a pure rename. I am also leaving the odd extra indentation after the switch blocks alone, to keep this change to the rename only.

The edge cases all concern scope. In `cmdMoveTree` the variable is declared up front as `string p;` and assigned later. In the other two it is declared inline. Every read of `p` in each method has to change, including the switch, the assignment to `conf_name`, the `HasWritePermission` argument and both `currentconf` comparisons. Otherwise the code will not compile, or worse, it binds to some other `p` in scope. I still need to check that no method already has a local or parameter named `confid`. I also need to check the parts of these methods below the lines I am touching for further uses of `p`. The `MATCH_USERNAME` comment in `cmdMoveTree` stays as it is, since it describes the flags and not the variable.

Nothing outside this file depends on a local variable name. A successful build is the main check. Any existing tests of these commands should still pass unchanged. A test that pins this down would cover each command with an unknown name, an ambiguous name, the current conference and a conference without write permission. It would confirm the same messages and early returns as before.